The desktop's certification check should run at start-up in the headless test host, as it does on Windows. With no certification verified, the app runs in restricted mode and "Save As..." is disabled. The commercial new-project test still saves through "Save As...", so it needs updating to keep passing under that mode.

The commercial test opens a new project, checks that it is a `NewDesktopProjectPage` on the COMMERCIAL system, and saves it through `Menu(project, "Save As...")`. It then waits for `Globals.CurrentJobElement.Dirty()` to clear and asserts the file suffix and the recent-files list. Once the start runs the check and the local server has no certification date, the new restricted-mode test shows that "Save As..." is disabled on a new project. The save would then never happen, and the wait would probably just time out.

I'll switch the test to "Save". The test exists to prove that a commercial job saves with `Constants.FILENAME_SUFFIX_COMMERCIAL` and lands in `Globals.GetRecentFiles(COMMERCIAL)`. It is not about restricted mode. I would rather not plant a certification date to keep "Save As..." enabled, because that would move this test away from the start every other test now shares. I still need to confirm that "Save" on a job that has never been saved goes through the same file naming. If it does, the job stays commercial, the dirty flag clears, the suffix is right, and the file is the only recent entry.